In the create-contact dialog, a user can type a surname, pick "person without company", and then clear the name again. The choice then becomes unavailable but stays selected, and pressing Opprett still creates a person with no name. With no name, Opprett should create nothing, whatever was selected before the name was cleared.

button13_Click chooses what to create by looking only at which radio button is Checked: radioButtonFirma, radioButtonPersonFirma, radioButtonPersoniFirma, radioButtonPersonUtenFirma or radioButtonPersonAccount. Clearing the name probably disables these options, but a WinForms RadioButton that is disabled keeps its Checked state. So a stale selection still reaches opprettPersonUtenFirma. I could uncheck the buttons wherever they are disabled, but that logic is probably spread across several handlers and easy to miss later. The simpler and more reliable place is the single dispatch point: require both Checked and Enabled for each branch. If no branch qualifies, it falls through to okLukk = false and the dialog stays open. The SuperOffice exception for closing is unaffected.

UtenNavnOpprettesIngenting currently opens the window and calls Opprett with empty values while nothing is selected, so it passes without touching this path. It should first set textBoxPersonetternavn to "Vik" and check radioButtonPersonUtenFirma on the UI thread. Then Opprett clears the name, and the test pins down that no create request is sent. While there, I also assert that the crmNavn hit starts with "Siri Vik" in the lookup test.